The test helper that answers an open-file dialog fills in the file name and presses "Open" by walking the dialog's controls itself. That logic belongs with the shared test harness, so other tests can drive file dialogs the same way without copying it.

The helper that opens the next queued file goes through Application.OpenForms looking for a visible form whose type name is "DialogForm" and that setDone has not seen yet. For that form it flattens the control tree with the recursive AllControls, writes queFiles.Dequeue() into every ComboBox whose DropDownStyle is DropDown, and then calls PerformClick on every Button whose text is "Open". Tying this to the dialog's control layout inside one test class is fragile and cannot be reused. I'll hand the dialog and the dequeued file name to Harness.Choose. I still need to check that Choose exists and fills the name and confirms it the way this code does.

After that, AllControls has no callers left, so it goes. The rest stays as it is: setDone still prevents a dialog from being handled twice, and the method still returns true once it deals with a dialog and false otherwise. One difference is that each dialog dequeues exactly one file. The old loop dequeued again for every matching combo box. A test should check that a visible dialog gets the next queued path, gets confirmed, and is not handled a second time.